Reloading the client summary panel leaves the previous indicator controls alive. They are dropped from the panel's flow layout but stay referenced in the keyed collection and are never disposed. Each reload should release the old indicator controls completely, so repeated reloads do not pile up resources.

Right now recargarInterfaz calls flpIndicadores.Controls.Clear() and nothing else on the old indicators. Clearing a Controls collection detaches the children from the panel but does not dispose them. The `controles` dictionary of MNIndicador keyed by indicator id also keeps holding them. Its doc comment says entries outlive the clear and get replaced by key only when a new control is created. So any indicator that is not recreated on the next load stays referenced and undisposed. Even the replaced ones are never disposed. On every reload, handles and event subscriptions probably build up.

My fix is to walk `controles.Values`, dispose each control, and clear the dictionary before clearing flpIndicadores. Disposing a control that is still parented should also detach it from its parent, so the following Controls.Clear() stays harmless.

I dispose through the dictionary rather than by iterating flpIndicadores.Controls. The dictionary is the authoritative set of indicator controls, and it also needs emptying so no stale entries linger. The doc comment has to change to say entries are disposed and removed together with the clear.

One thing still needs a look: nothing else may hold onto an MNIndicador from the dictionary across a reload. The comment notes that for a client with no visibility data, `indicadores` is not reloaded. That only concerns the data, since the controls are rebuilt from it.

A test should reload twice and check two things: the old controls are disposed, and the dictionary holds only the freshly created entries.